The app tests look up the help bar's Animator, the canvas's menu Animator and the network button's RawImage with GetComponent. That ties each test to how the scene objects are wired. The tests should instead read these from handles the test scene already keeps, so that fixture details live in one place.

Right now HelpBool calls scene.helpbar.GetComponent<Animator>(), MenuActivated calls scene.canvas.GetComponent<Animator>(), and MenuOpensClosesAndTogglesMobileData reaches for scene.canvas.networkButton.GetComponent<RawImage>(). AppScene already holds helpbarAnimator, menuAnimator and networkIcon as readonly fields. They are private, so the tests repeat the lookups on their own. If the scene puts those components on different objects, the tests would drift from it. The simplest fix is to make those three fields public readonly and have the tests read them directly. Adding a test-only accessor or leaving the lookups in place are the other options, and neither is better.

Since the fields stay readonly, opening them up doesn't let the tests replace them. It still needs a check that AppScene actually assigns each field to the same component the tests used to fetch, namely the helpbar's Animator, the canvas's Animator and the network button's RawImage. Otherwise the assertions would quietly target something else. After that, the existing assertions should keep passing unchanged: "network_no" as the starting icon texture, the isHide and isMenuActivated flags, and the menu toggling.